When a module's output is wired back into one of its own inputs, for example a quantizer feeding its own "in", the panel does not resolve a sensible value for that input. It should show the module's own output, computed from its stored "in" setting, so a feedback patch displays correctly instead of breaking or falling back.

ModuleUiMath.ResolveInput follows the wire into a port back to its source module and computes that module's output. With a self-wire the source is the module being asked about. It probably either recurses through the same wire without end or hits a cycle guard and returns the fallback (the -1 the tests pass). Neither is what the panel should show. The sensible rule is to break the loop at the module itself. When the wire's source is the same module, read that module's own stored "in" parameter instead of following the wire again, then apply the module's normal transform. I prefer this to a general "return the fallback on any cycle" because the panel can still show a real value here.

Longer cycles through several modules still need a look, to check they end cleanly. The test builds a math.quantize with steps 5 and in 0.6, wired into its own "in". It should pin that ResolveInput gives 0.5: the quantized own input, not the raw 0.6 and not the fallback -1.